Several scene-setup routines in the Player code read private fields off Unity components by reflection: the gacha screen, the deck-edit screen and the battle screen. Each one calls a `Field<T>` helper, but the helper itself lives as a private method in the battle setup, so it is tied to one setup class. I want one shared way to read a private field that every setup can use. Each setup should keep behaving exactly as it does now: the same popups, slots, positions and hidden buttons. This matters because more screens will need the same access, and copying the helper again would invite drift.

Today the gacha setup reads several values through `Field<T>`. It reads the card collection's `popupObjectList` from the `CardManagementScene` prefab's `CardCollectionSceneManager`. It reads the gacha's `multipleCardBtn`, `cardImageForMultipleParent` and `imgNewIconForMultiple` lists, and appends one entry per slot for `GachaResultSlots` slots. It also reads `btnEffectSkip` and deactivates it. The only definition I know of is the private static one in the battle setup. It casts the value from `GetType().GetField(field, Private)`, so it sees only fields matching those binding flags on the runtime type. How the gacha and deck-edit code reach it today still needs a look; probably they share the class through partial declarations.

I will remove that private method and point every caller at one shared accessor, `Held<T>`. The name fits what the call does: it fetches what an object holds. It also reads apart from the writers `Set` and `PutField`, and from reflection's own `GetField`. The callers are the gacha loop, popup lookup and skip button, the deck-edit popup lookup, and the battle field rects, level labels and VS effect rects. Keeping a local copy in each file is the alternative the code itself suggests, and it is exactly the duplication I want to avoid.

The key edge case is that the lists are mutated in place. The `Add` calls only work if the accessor returns the owner's own list reference and not a copy, so the shared helper must do a plain `GetValue` cast just as before. A missing field name would still fail at the point of lookup, now inside the shared helper. Callers in the files not shown need the same rename, or the build breaks. A test should pin down four things after setup: the gacha's three slot lists each gain exactly `GachaResultSlots` entries; `btnEffectSkip` is inactive; the gacha's and deck-edit's card dialogs are the very prefabs in the collection's `popupObjectList`; and the battle rects land at the same positions.